When a new note is saved after confirming, the app always opens the title flyout and asks for a name, even for users who turned on quick save by default. With that setting on, a new note should be quick saved like an edited one, without the naming prompt.

After the user confirms with OK, a PageMode of "createnew" always runs the title flyout storyboard, with SaveAs_Click hooked to its Completed event. Only "edit" goes to QuickSave_Click. The QuickSaveByDefaultSetting value in MySettings is never consulted here, so users who enabled it still get the naming prompt for every new note. I will read that setting with TryGetValue<bool> and use the flyout path only when the mode is "createnew" and the setting is not both present and true. A missing key counts as off, which keeps the current prompt for users who never touched the setting.

The old "edit" check becomes a plain else, so any mode other than the flyout case now quick saves. Previously a mode that was neither value did nothing on OK. I should check what other PageMode values exist to confirm this is acceptable. I also need a look at whether QuickSave_Click can handle a note that has no file name yet. Tests should cover createnew with the setting true, false and absent, plus edit mode.